Several local variables across the game scripts have names that mislead or say nothing about their contents. Examples are `bob` for the braid's GameObject, `q` for a position, `ps` for a starting volume, and `topY` for what is really an X offset. They should be renamed to say what they hold, without any change in behaviour, so the code reads correctly for whoever maintains it next.

In the tower script, the method that builds the braid mesh creates a GameObject called "Braid" and stores it in a local named `bob`. It then parents it and sets its local position to `hairRoot` and its scale to `hairLength` on Y. It adds a MeshFilter and a MeshRenderer, and finally assigns its transform to `braid`. "bob" suggests a pendulum weight, not the braid. I'll rename the local to `braidObject`. Everything it does stays the same, including the object name, parenting, scale, renderer setup and the `braidRenderer` and `braid` fields.

I'm doing the same pass in the other scripts. In the victory sequence, `q`, `kind`, `ease` and `t0` become `pos`, `crystalPickup`, `start` and `t`. In the intro player, `ps` and `sg` become `startVolume` and `filmObject`. The touch controls have the worst case, `topY`, which is used as an X offset, so it becomes `restartX`. For each rename I need to make sure the new name doesn't shadow an existing local or field in its scope. These are pure renames, so there is nothing new to test. A compile plus a quick scene check that the braid still renders and sways is enough.